On the driver list screen, a user without driver Excel export authority cannot see the export button, but can still export the grid by pressing F11. The export should be refused for such users whichever way it is triggered. Separately, double-clicking a grid row that has no data row behind it should do nothing rather than fail.

Right now, authority for export is checked only at form setup. When the login user lacks ObjCompanyUserAuthority.TYPE.DRIVER_EXCEL_EXPORT, the setup code hides ctr_btn_export_excel, and the comment there says plainly that only the button is hidden. ExportToExcel itself checks nothing, so any other path into it still runs the save dialog and export, the F11 key for one and probably the context menu. I will put the same isHaveAuthority check at the top of ExportToExcel and return early. That way every caller is covered and no individual trigger needs its own check. I will keep hiding the button as well and update the comment to say ExportToExcel also refuses F11.

In the row-click handler, gridView.GetDataRow(e.RowHandle) is indexed with "driver_id" directly. For handles with no data row, such as a group row or a new-item row, that probably means a null dereference. I will test the row for null before reading driver_id. A test should confirm that F11 opens no save dialog for a user without the authority but still exports for one with it. It should also confirm that double-clicking a non-data row does not throw.